ViEmuPos positions can't be compared with ==, !=, <, >, <= or >=. The comparison methods exist, but they are ordinary instance methods, so callers have to spell out op_LessThan and similar by name. New code that compares positions, such as dropping hlsearch markers that start inside a range, needs the natural operator syntax. Equals and hashing also need to agree with that comparison.

Today ViEmuPos has instance methods op_Equality, op_Inequality, op_LessThan, op_GreaterThan, op_LessThanOrEqual and op_GreaterThanOrEqual. They compare by Line first and then by Col. Because they are not declared as static operators, C# won't bind == or < on two positions, and the doc comment says as much. The new hlsearch tagger wants to write r.Start >= _from && r.Start <= _to. The simplest fix is to add static operators that forward to the existing methods. That keeps the single line-then-column comparison in one place, and any existing callers that use the methods by name keep working. I don't want to rewrite those methods as the operators.

Once I define == and !=, C# expects Equals and GetHashCode overrides, or it warns. Equals(object) should return false for non-ViEmuPos objects and otherwise defer to op_Equality. GetHashCode can mix Line and Col. Overflow there is harmless as long as the project isn't built checked, which I should confirm. If ViEmuPos is a class rather than a struct, a null operand would throw inside the operators, so that needs a look. NullPos uses uint.MaxValue for both fields and should compare as greater than any real position. Tests should pin ordering across lines and within a line, the boundary equality cases for <= and >=, and that Equals agrees with ==.